Summary controllers need a way to find the controller for the objects inside the object they show, such as a table's key folder. They should get it from a single program-wide registry, not build their own. A test should prove that the registry resolved from the shell's container hands a table folder the shared collection controller, and that this controller produces the right row.

The registry is a SummaryWindowService registered as a singleton ISummaryWindowService on the shell container. At construction it registers the model's collection controllers through DbSummaryControllersRegistrator. GetController looks up a controller type by the object's own type and creates each controller type once. For a type with no registration it returns null. So far the tests build controllers directly, as the neighbouring test does with new TableSummaryController(). Nothing checks the path that controllers really use, which is resolving the service from ServiceManager.Container.

I want a test that goes through the container. It asks for the controller for typeof(DbObjectCollection) and casts it to DbCollectionSummaryController. Asking for typeof(DbIndexCollection) should return the same instance. That relies on DbIndexCollection probably being registered to the same controller type, which I still need to check in the registrator. Then I take orders.Keys from a two-column table and check the row columns 0, 2 and 3: the folder itself, the name "Keys" and a count of 1. I skip column 1, since it is probably an image or another value that isn't stable.